When a player wins a pack as a weekly leaderboard prize, the pack lands in their server-side inventory. It never shows up among their packs in the personalisation scene, so they cannot open it. The prize should appear as a pack there and be openable like any other pack.

A week's action-points prize reaches the player's inventory. A GET on "/inventory" eventually lists items. The client side is the problem: InventoryManager probably counts packs only from what the player buys or is granted locally. A prize item from the server inventory probably isn't mapped to a pack type like "briefcase", so GetPackCount stays at zero. The personalisation scene then has nothing to open. I need the client to pull inventory items in when the scene opens and to treat a pack prize as a pack of its type. Opening it should then consume that item the same way a bought pack is consumed. I'd rather reuse the existing pack count and pack-reveal path than build a separate prize UI, so the briefcasePackButton keeps working unchanged.

The test should pin down the full flow. It runs a server with weeks of at most seven seconds, signs in, earns action points as the only player, and waits up to 10000 ms for a prize item. Then it opens PlayerPersonalisationScene and expects the briefcase count to be exactly 1. After clicking the button, a PackRevealPopupController should appear and the count should return to 0. That way the pack cannot be opened twice or counted twice. Whether the server also marks the item consumed still needs a look.